Several view-creation overrides store a freshly constructed view in a local variable only to return it on the next line. This adds noise with no benefit. Return the new instance directly, keeping behaviour exactly the same, so the factories are shorter and more consistent with the rest of the code.

In this file, the OnCreateInstance override that builds a StakeoutResultView from GlobalData.StakeoutLogic assigns it to a local named fragment and returns that local. The override for StakeoutSaveCoordView does the same with a local named view, passing the dataCenter argument through. The temporaries do nothing: there is no logging, no extra setup and no null check between construction and return. So they are only a style issue. Returning the constructed object directly keeps the constructor arguments unchanged, including which source each view takes its data from. The same tidy-up is being applied in other files, such as the road select point view factory and an OptionMenu method, so the codebase stays uniform.

There are no edge cases. Constructor order, arguments and return type stay identical, so there is nothing new for a test to cover. Existing tests should still pass, and those that build these views should still get an instance of the expected type. I leave the rest of each class alone, including OnGetParcelableData, since nothing in it needs this change.